The WebSocket connection class, like the other protocol connections, calls its shared helpers through one- and two-letter method names. Config parsing uses `B`, `Y`, `Q`, `t` and `U`. Encoding uses `Fk`, `X`, `O`, `Fh` and `k`. The byte buffer uses `K`, `C`, `d`, `T` and `W`, and the streams use `HH`, `a` and `R`. Nobody reading the handshake, frame loop or send path can tell what these calls do without jumping to each definition. I want these helpers to have descriptive names, with every caller updated consistently, so the connection code reads on its own. Behaviour must not change.

Today this class handles config options, builds and validates the WebSocket handshake, parses incoming frames, and streams outgoing data. Every step goes through helpers with names like `option.B(...)`, `option.Y()`, `inputBuffer.K(data)`, `inputBuffer.d(0, consumed)` and `EncodingHelper.k(7, expected)`. The surrounding comments already explain intent, for example that the accept value is a base64 hash of the key plus a fixed GUID. The calls themselves say nothing, so a reviewer has to read the comment or open the helper to follow a single line.

The names are the problem, not the logic. I'm renaming the helpers on their definitions and updating callers.
- FrameReader: `B` becomes `IsNamed`, `Y` becomes `IsQuery`, `Q` becomes `GetInt`, `t` becomes `GetValue` and `U` becomes `GetBool`.
- EncodingHelper: `X` becomes `Base64Encode`, `Fk` becomes `Latin1BytesToString`, `Fh` becomes `StringToLatin1Bytes`, `O` becomes `BytesToString` and `k` becomes `ComputeHash`.
- Byte buffer: `K` becomes `WriteBytes`, `C` becomes `ToBytes`, `d` becomes `Remove`, `T` becomes `GetLength` and `W` becomes `Clear`.
- Streams: `HH` becomes `Write`, `a` becomes `Read` and `R` becomes `Close`.

I'm choosing straight renames over wrapper methods or extension methods with readable names. Wrappers would leave two names for everything, and the cryptic ones would keep spreading. This means every connection class has to move at once. The AMQP, STOMP and MQTT connections call the same FrameReader and buffer helpers in their `HandleConfigSetting`, `Reset` and `GetReadyToSend` paths, so they change alongside this file. The compiler will point at anything I miss.

I have to be careful that each new name really matches what the old method does. `option.t()` feeds `disconnectDescription`, which is a string. AMQP uses a separate `f()` for `Locale`, and that needs its own name (`GetString`) instead of being merged with `GetValue`. The two may differ in trimming or quoting, so I keep them as distinct methods. Likewise `Fk` on the response body and `O` on the close reason are different conversions. The close comment says the reason is UTF-8, so `O` is probably a UTF-8 decode with offset and length, while `Fk` turns raw bytes into a Latin-1 string. Giving them one name would hide a real difference. `ComputeHash(7, ...)` keeps its numeric algorithm selector as-is. I'm not changing what 7 means, only the method name.

Edge cases are about keeping semantics exact. The frame loop still parses from offset 0 of the buffer's current bytes, removes `consumed` bytes from the front, and continues while `consumed > 0` and the buffer length stays positive. The handshake-pending branch still appends `responseBody` only when `last` is set. In the send path, `Read` must keep its "returns 0 at end" contract, because the held-back final chunk gets its FIN flag based on that. `Close` stays inside the `closeStream` guard and the IOException catch. `Clear` in `Reset` must still empty the buffer fully.

Tests should pin the observable behaviour rather than the names. A handshake test should check that the generated `Sec-WebSocket-Key` is base64 of 16 bytes. It should also check that validation accepts the correct `Sec-WebSocket-Accept` and rejects a wrong or missing one. A frame test should cover several things:
- several frames arriving in one chunk, and one frame split across chunks, both being reassembled;
- a close frame decoding its two-byte code and reason, and falling back to the status text when the reason is empty;
- streaming send marking only the last frame FIN.

Config tests should round-trip `MaxFrameSize`, `DisconnectStatusCode`, `DisconnectStatusDescription` and `BufferMessage`, and query `TransferredData`.